Two places that lay out points around a circle ring shape store the per-point rotation in a variable named `ha`. The name says nothing, so readers have to work out that it is the angle step between points. Give it a descriptive name so the intent is obvious, with no change in behaviour.

Two routines divide 360 degrees by `arcNum` into a local called `ha`. They then rotate the offset `u` about `Vector3.up` by `ha * i` for each index below `arcNum`, and add `p`. One routine writes the transformed result into `points[i]`. The other sets the position of `keyPointItems[i]`. The logic is sound. The issue is only that `ha` reads like "half angle" or means nothing, even though it is the angular increment between consecutive points. I'll rename it to `angleStep` in both places so the two copies stay identical and easy to compare.

I'm not merging the two loops into a shared helper here. That is a bigger change than a naming fix. The rename is purely local, with no callers or fields affected, so nothing else in the file needs to change. It fits the other terse-name cleanups going on elsewhere. A test would only need to confirm that the computed points and key-item positions are the same as before for a given `arcNum` and ring shape.